A Signature cannot be created directly today; it only comes from deserializing a stored blob. Code that asks the logged-in user to accept or reject changes needs to record that user's signature, with a comment and the time of signing, on the spot.

Right now the class has a single private constructor taking SerializationInfo and StreamingContext, which the formatter calls. It walks the stored entries to fill UserName, FirstName, LastName, UserID, Comment, SignTime and ChangesAccepted. Nothing else can build one, so a signing dialog has no way to produce a fresh signature. I'll add a public constructor that takes only the decision and the comment. It reads everything else from Secure.CurrentUser and stamps SignTime with DateTime.Now. I prefer this to having callers pass in user fields, because a signature should always belong to whoever is logged in, not to an identity the caller picks.

Two edge cases need a look. First, Secure.CurrentUser may be null before anyone logs in or while security is off, and I need to check what it returns then. Second, SignTime uses local time while other security code works in UTC, so I should check that this matches how stored signatures record their time. A test should set a current user, build an accepted and a rejected signature, and check that the user fields, comment and flag match. It should also serialize and deserialize the signature to confirm the round trip keeps every field.